The properties dialog for the English (double-slip) crossing switch still uses the Switch model's old names for motor type, slip variant, the not-straight route status and the list of control-system bindings. Elsewhere these now have clearer names that say what they mean, such as one motor versus two, and this dialog no longer matches. The dialog should work against the current names and behave exactly as before. Weights, speed limits, default routes, motor-tab enabling, slip-variant visibility and the refusal to change a DCC type while bindings exist must all keep working unchanged.

This form, Plansza_fRozjazdAngielski, reads and writes the crossing through OurRozjazd. It loads the four route weights and speed limits with SearchWeight, MaxSpeed and MaxSpeed_IsPresent. Each is keyed by motor index and a Switch.Statuses value, Straight or OtherThanStraight. The OneMotor_CheckBox is tied to Switch.Types: AngDoubleSlip means one motor, and AngSingleSlip means two. The three slip radio buttons map to Switch.Types2 AngDoubleSlip, AngSingleSlipLeft and AngSingleSlipRight. The DCC type combo handlers and the binding add and remove handlers iterate OurRozjazd.WieziDoElementowSystemow.

The model side appears to be moving to clearer names. The neighbouring plain-switch form, Plansza_fRozjazd, is switching from Diverging to Statuses.NotStraight and from WieziDoElementowSystemow to BindList. The device form is doing the same for the binding list and for its DependentModes values. So this form has to follow or it will not compile. The old Types names were also actively misleading: a value called AngDoubleSlip meant "one motor", while the double-slip shape lives in Types2. The mapping I will use is OtherThanStraight to NotStraight, Types.AngDoubleSlip to CrossSwitch_1Motor, Types.AngSingleSlip to CrossSwitch_2Motors, Types2.AngDoubleSlip to Normal, the two single-slip values to SingleSlip_Left and SingleSlip_Right, and WieziDoElementowSystemow to BindList. I still need to check the Switch enums to confirm that each new member carries the value its old counterpart had. Otherwise saved layouts would load with the wrong motor or slip type.

The code also suggests an easier route: keep the old member names as obsolete aliases and leave this form alone. I would rather not do that. It keeps two names for one value, and it keeps alive the confusing pairing of "double slip" with "one motor". The rename is mechanical and local, so updating every use here is cheap. Control names such as RadioButton_DoubleSlip and OneMotor_CheckBox stay as they are, because they are designer-bound and still describe the UI correctly.

The tricky parts are in the logic that depends on these values, not in the names. The mZaznacz36 and mZaznacz27 visibility rules combine Type2_IsSlip_RogCB or Type2_IsSlip_RogAD with a check for the double-slip variant. That check must become Normal, not some other value, or the 27 and 36 controls will vanish for the full double slip. TabPage2 is disabled only for the one-motor type, so that comparison must point at CrossSwitch_1Motor. The Default_26/27/36/37 handlers and OurSetDefaultCheckBoxes each branch on the one-motor type, and each of those comparisons has to be converted consistently. The re-entrancy described in the comments, where setting Checked raises a handler that calls OurSetAfterTypeChange again, is unaffected because only the constants change.

Beyond this file, any other user of the old names needs a look, including drawing code, persistence and other forms. It is probably best to search the solution for each old identifier before building.

A test should load a crossing for each combination of one motor or two and Normal, SingleSlip_Left or SingleSlip_Right. It should then check that OneMotor_CheckBox, the radio buttons, TabPage2.Enabled and the 27/36 control visibility come out right. It should also round-trip a weight and a speed limit on the NotStraight route of each motor through the form, and confirm that a DCC type change is still refused and reverted when BindList holds a binding for that sub-item.